When a multi-language comment has text in front of its first language tag, that leading text is lost. Viewing the comment in a language with no tagged part shows nothing, and a tagged part is shown without the leading text. The text before the tags should be shared by every language: always displayed, kept intact on save, and never duplicated.

Today GetCommentText returns the whole comment only when it has no "[[" at all. Otherwise it returns just the slice after "[[lang]]", up to the next "[[", or an empty string when that language's tag is missing. So any text before the first tag, such as a note shared by every language, never reaches the reader. I want to treat everything before the first "[[" as shared and put it in front of the language's part. When the tag is missing, the reader then gets the shared text instead of nothing.

The other side has to match. SetCommentText is given back the text the user edited, and that text now starts with the shared prefix. If I store it as is, the prefix is copied into the language's part and repeats on every round trip. So I strip the shared text when the edit starts with it, using an ordinal comparison. If the user changed the prefix, the edit stays whole in the language's part and the original shared text stays in front. For a comment that is empty or untagged, the shared text is an empty string. A test should pin down that a get followed by an unchanged set returns the same comment, and that a language with no tag shows the shared text.